Achievements unlock too early. Calling the level, zoo, port or visited-regions check grants its achievement outright, so a captain gets "top level", "every scout", "docked at a port" or "every region" without having earned it. Loading a save only re-sends what is already unlocked to Steam and never looks at the loaded captain. Each of these achievements should unlock only when the captain's state actually meets it, and loading a save should pick up what the loaded captain has already earned. The level achievement now means reaching the top level, so its Steam name should say so.

Right now `CheckLevelProgress`, `ZooCheck`, `PortCheck` and `VisitedRegionsCheck` each call `SetAchievement` with no condition. Whoever calls them is in effect deciding the unlock, and these checks are called on general events, so they hand out achievements the captain has not earned. `LoadSaveAchievementCheck` returns early when `_gameState.SteamActive` is false. Otherwise it loops over `_unlocked` and pushes each name to `SteamUserStats` before storing stats. It never inspects the loaded character, so an old save that already meets a condition gets nothing.

The fix is to put each condition inside the check itself, reading the current character. The alternative would be to guard every call site, but that spreads the rules around and any caller could still bypass them. Having the service own the rule keeps one source of truth. To do this it needs more dependencies: `ICharacterService` for the current character, `IWellKnownQualityProvider` for the Level quality, `ILevelProgression` to find the top stature, and `IScoutLibrary` for the list of scouts. The list lives on the concrete `ScoutLibrary`, so I cast to reach `Scouts`. That cast is a little awkward, and it depends on the registered implementation being that type. Whatever builds this service has to be able to resolve the wider constructor, and I still need to check that registration.

Here are the conditions. The level achievement unlocks when the captain's effective Level is at least the highest `Stature` in the progression. The zoo achievement unlocks when there is at least one scout and the captain holds every scout quality above zero. The port achievement unlocks when `GeneratedWorld.CurrentPortId` is non-empty. The regions achievement unlocks when there is at least one region and every region has some ring with a discovered segment. I guard the zoo and regions checks with a count greater than zero because `All` over an empty set is true, and an empty list would otherwise unlock the achievement. `LoadSaveAchievementCheck` then runs the level, zoo and regions checks against the loaded captain. I take out its Steam loop. The reporting to Steam then depends on `SetAchievement`, so I need to confirm it does that when Steam is active.

Because the level achievement now means the top level rather than any level-up, I rename its API name from `ACH_LEVEL_UP` to `ACH_TOP_LEVEL`. The Steam-side achievement configuration will probably need the matching name.

For testing I add a read-only `IsUnlocked` that checks the unlocked set. The test should start a new game, drop the scout drone quality to level 0, save, and continue. It should then show that `ZooCheck` does not unlock, and that it does unlock once the drone is at 1. Awarding experience up to level 2 must not grant the level achievement, but awarding the last level's total must. That relies on `AwardPlayerExp` reaching `CheckLevelProgress`, which I should confirm. The regions check must fail on a fresh world and pass once the first segment of each region's first ring is discovered. The test should also see no logged errors.

Port and the other unconditional checks, such as `OverTheEdgeCheck` and `AllsWellCheck`, keep their current behaviour apart from the port condition. I leave those for now.